Connections always draw a small arc wherever they cross another connection. On dense diagrams that is noisy, and users want to switch it off per connection while keeping arcs as the default. Once a user has dragged a connection's route by hand, there is also no simple call that throws the manual route away so the layout routes the line again. The connection code also still depends on WPF types for arc geometry, which we are removing from the diagram layer. Everything else, including how Direct and Polyline routes are drawn, should stay as it is.

Today the route switch sends both `ConnectionRouteType.Polyline` and `ConnectionRouteType.Direct` to the plain polyline branch. The `default` label sits with them, and the comment there already says that Direct and any unknown type share this path. Every segment then goes through `BuildLoopPath`. There, at each crossing, the code adds a line segment to `point - vector` and then a large `DrawingArcSegment` to `point + vector`. The sweep direction depends on whether `start.X < end.X`, so the bump faces the same way whichever way the line runs. Nothing lets a user turn those arcs off. The arc radius is built as a `System.Windows.Size` from `MinimumCustomRouteClearance`, which ties this class to WPF. Clearing a hand-edited route means assigning a new `CustomRoute` by hand.

For the toggle I am adding an automated bool property, `ShowLoops`, in the same style as the keys already at the top of the class. It gets its own `ShowLoopsPropertyKey`, with `DefaultValue = true` so existing diagrams look unchanged. It is marked `[UpdatesVisuals]` and `[UpdateConnections]` so a change redraws and reroutes, as the shape properties elsewhere do. The property alone does nothing yet. The code that decides whether a crossing becomes an arc has to read it and fall back to a straight segment when it is false. I still need to look at where `BuildLoopPath` is called from to put that check in the right place. I also need to confirm that serialization picks the new key up.

`ResetCustomRoute` just assigns `new CustomRoute()`. That matches the default value `CustomRoutePropertyKey` is created with, so a reset connection looks like one that was never edited. I am setting the property through its setter rather than clearing the points list in place. That way the property system sees a change and the layout runs again.

For the WPF cleanup I am switching the arc size to `Vector2D`, which I expect `DrawingArcSegment.Size` to accept; I will confirm it. Then `using Belrelio.Framework` is probably no longer needed, and the build will tell. The `case ConnectionRouteType.Direct:` label is redundant next to `default`, so dropping it keeps Direct on the same branch. Tests should check that `ShowLoops` defaults to true and that a polyline crossing another one has an arc. Once the flag is wired in, turning it off should leave straight segments. After `ResetCustomRoute`, the route point count should be zero.